The logger-control writes to the ECU use bare numeric literals: 0 to reset the stop-logger state and 1 to start a clear-logger operation. Nothing in the code says what these values mean to the ECU's data-processing command handling. Anyone reading or maintaining the clear/stop flow has to guess, and a wrong number could go unnoticed. These command writes should be expressed in terms of the named data-processing actions the codebase uses elsewhere. The bytes sent to the ECU must stay exactly the same.

In this file the logger-command writes all go through m_ecbclient.writeBYTEToECU with the PC-to-ECU CAN ID. The two branches that skip clearing reset stoplogger_address by writing 0. The erase-memory job writes 1 to args.addrClearLoggerCmd to ask the ECU to prepare its memory. Once the clear has run and stopWatch has stopped, that job writes 0 to args.addrStopLoggerCmd to reset the stop status. The 0 and 1 are the protocol values the ECU interprets, but nothing ties them to a meaning. The same literal 1 for the clear command also appears in the main form's clear path, so the magic number is duplicated across files.

I want to use the dataproc_actions enum members: DATAPROC_STOPLOGGER_NOACTION for the reset and DATAPROC_CLEARLOGGER_START for the clear request. Each gets an explicit (byte) cast, because writeBYTEToECU takes a byte and an enum does not convert implicitly. I prefer this to a local const byte in this class, because the enum is the shared vocabulary for these actions. Using it keeps both this file and CMainForm aligned on one definition. The change is meant to be behaviour-neutral, so I still need to check that the enum members have underlying values 0 and 1 respectively. Otherwise the device would receive different bytes. The read-back of logger_cmd after the clear request compares against some value, and it probably deserves the same treatment. I'll look at whether it still uses a literal.

I also need to update the main form's clear-logger write in the same pass, so no literal 1 remains for that command. The related cleanup elsewhere, which swaps the literal 2 for USHORT_BYTES in static-table channel sizing, is in the same spirit. A useful test captures the byte passed to writeBYTEToECU for each path: reset without clearing, clear start, and post-clear reset. It then asserts the values are unchanged from before.